The NoticeMain screen script uses local variable names that say nothing about their contents. The array of click listeners copied from OnClickListener is named after the field. The menu component created when leaving the notice screen is called just "component", and this happens in two branches of OnClick. The loop also copies each listener into a throwaway local before subscribing. Clean this up so the code reads clearly, with no change in behaviour.

In Start, NoticeMain copies OnClickListener into a local named onClickListener, loops over it, and assigns each element to a uIEventListener local only to attach OnClick to its onClick event. I can subscribe through listeners[i] directly and rename the array to listeners. That keeps one local copy of the field, which matches the current code and avoids reading the field on every pass. In OnClick, two branches hide the web view when there is one, instantiate mButtomMenu under the parent with NGUITools.AddChild, fetch the ButtomMenu component, call OnBottomMenu, and destroy this object. Both name that result "component", so I am renaming it to bottomMenu in each branch. I am leaving the spelling of the ButtomMenu type and the prefab path string alone, since other code and assets probably depend on those names.

Factoring the two identical branches into a helper is tempting, but that is a structural change. I am keeping this pass to naming only, in line with the same kind of renames in UserInfo.Start. Nothing outside these methods should need to change. A test, or a manual check, should confirm that every listener still fires OnClick once, and that both exit paths still produce the bottom menu and destroy the notice object.